The customer account report has two problems. When two customers share the same name, their entries can be mixed together, and the report may total one customer's running balance more than once. The customer picker also fails when a customer code in the account entries has no matching registered customer. In that case it should show "NÃO CADASTRADO" and not throw. The report should keep each customer's entries together and compute each balance once, even when names repeat. The combo should load even when some customer records are missing.

The report loads every cash_conta_cliente entry up to periodoFinal. For "all customers" it takes every entry, otherwise it filters by clienteSelecionado. The query orders by geral_relacionamento.nome_razao_social, then data_movimento, then codi_conta_cliente. The loop then walks the list and closes a customer's running balance whenever codi_relacionamento changes from clienteAtual. Because ordering is only by name, then date, then entry code, two customers with the same name sort as one block by date. Their entries can interleave, so the code changes back and forth and each customer gets opened and closed several times. The existing comment already admits this.

The smallest fix is to add codi_relacionamento as a tie-breaker right after the name and before the date. Names still control the visible order, and each code's entries become contiguous. Ordering by code alone would drop alphabetical order. Grouping in memory would mean restructuring the loop, which the tie-breaker avoids. I'll rewrite the comment to describe the new guarantee.

Separately, the combo-building code calls FirstOrDefault on geral_relacionamento and then reads nome_razao_social straight from the result. When no customer matches item.Value, that throws before the "NÃO CADASTRADO" fallback can run. Switching to a null-conditional access lets the ?? fallback apply. A test should pin down two cases. First, two customers with identical names and interleaved dates each get a single block and a single opening balance. Second, an entry whose code has no customer record produces a "NÃO CADASTRADO" combo item.